In the firmware upgrader, the out variable that receives the device status text from the upgradability check is named `error0`. The name reads like a leftover placeholder and hides what the value holds, so the status check is hard to read. The code should name the value for what it is.

The upgrade routine declares a local `error0` and passes it as the out argument of `IsStatusUpgradable(target.SnmpParams, out ...)`. If that call returns false and the out value is non-null, the upgrade ends through `Finish` with the `StatusError` format, and the text goes through `LocalizeManager.GetLocalized`. A false result with a null value falls through and the upgrade continues, as the comment says. The name `error0` makes a reader think of error handling or a numbered variable. The value is really the status text the device reported, which is then localized. So I am renaming it to `status` at the declaration and everywhere it is used.

This is a pure rename inside one method. The logic stays exactly as it is, including the case where a false result with a null text does not abort, and the comment still matches the code. I should check that no other local or member named `status` exists in this scope, because that would clash or shadow. Nothing else needs to change. Existing tests of the abort and fall-through paths should still pass without edits.